The generated hook code does not always compile. Some parameter and return types in the hook delegates, and in the reflection lookups used to attach and detach hooks, are written as plain names like UnityEngine.Texture2D or Biome instead of fully qualified global:: names. Inside the On and IL namespaces these can bind to a generated hook class or nested namespace of the same name, not to the real game or engine type. Every type reference the generator emits should resolve to the intended type in every position, including generic arguments and return types, so hooks build and attach correctly.

The hook classes sit inside namespace On, where each hooked type gets a class of delegates and events. WorldGenerator, for example, gets On.WorldGenerator. The generator already writes many names with a global:: prefix: the declaring types, global::Landfall.Grass.GrassType, global::UnityEngine.Matrix4x4. Others come out bare. hook_SetGrassSplat and orig_SetGrassSplat take UnityEngine.Texture2D. MakeChunk takes System.Collections.Generic.List<UnityEngine.Texture2D>. GetBiomeList returns List<Biome>. The typeof arrays passed to GetMethod in the add and remove accessors repeat the same bare names. The GrassRenderer and RandomPointsOnMesh files, in both the On-style and IL-style forms, have the same gap with UnityEngine.ComputeShader, UnityEngine.Shader, UnityEngine.Material, UnityEngine.Mesh and WorldDataConfig.

C# resolves a name from the innermost enclosing namespace outward. Inside On, a bare Biome probably binds to a hook class On.Biome if Biome has hooks generated. A bare UnityEngine.* name probably binds to an On.UnityEngine namespace once any engine type is hooked. At best that is a compile error. At worst the name binds to the wrong type. The delegate signature and the reflection lookup would then disagree with the real method, and GetMethod would return null. The problem depends on which other types happen to be hooked, so it can appear when an unrelated hook is added.

The uneven output suggests the qualifying step runs in some code paths and not others. It seems to miss generic arguments such as the Texture2D inside List and the Biome in the return type, and probably some plain parameter types depending on where they come from. I could add using aliases or rename the generated hook containers, but that changes the public names users write, such as On.WorldGenerator.hook_SetGrassSplat, so those names must stay as they are. The smaller fix is to make the single type-name formatter always emit global::, and to have it recurse into generic arguments. The delegate declarations and the typeof arrays in GetMethod then share one spelling, and the reflection lookup matches the signature the user sees.

The edge cases follow from that recursion. Generic types need every argument qualified, nested ones included. Return types go through the same path as parameters. Arrays, by-ref parameters and nested types should come out qualified too. Primitives such as int and uint are keywords and stay as they are. The System.Collections.Generic.List and System.Type prefixes are still unqualified, and an On.System or IL.System namespace could shadow them the same way. I need to check whether the formatter's new rule covers those.

Parameter order and binding flags in the lookups must not change. The existing comments say the types must follow the target's declared order, and that removal matches by delegate instance. Only the spelling of the type names changes, so hooks attached before and after the change behave the same. The formatter feeds both the On hooks and the IL manipulators. That is why the GrassRenderer, RandomPointsOnMesh and other generated files all need regenerating together.

A test should generate hooks for a set that includes a type whose name matches another hooked type, and one that creates an On.UnityEngine namespace. It should then check that the output compiles. For SetGrassSplat, MakeChunk and GetBiomeList it should also check that each GetMethod lookup returns a non-null method, and that the delegate parameter and return types equal the target method's. One assertion should confirm that generic arguments in both the delegate signatures and the typeof arrays carry global::.